Two single-line If statements in the text layout routine have a stray colon right after Else. This makes it look as if the following assignments run on every pass, not only in the else branch. Please tidy both so the branch each assignment belongs to is obvious, with no change in rendering.

Two single-line Ifs are written with "Else :". The first is the ZURE step that adds SPCJ or SPC to PY depending on JPN. The second is the "^" handler that switches between the ZURE state and the SUP state depending on SPACES. In a single-line If, the colon after Else only adds an empty statement, and everything up to the end of the line still belongs to the else branch. So I expect the behaviour to stay the same today. The problem is that a reader, or a later edit, can easily take "Else :" to mean "end of If, then run the rest unconditionally". In the "^" line that misreading would suggest SPACES = True and SUP = True always run, which is wrong.

I'm dropping the colon rather than expanding these into block If/End If. That keeps the compact style used around them, and the edit stays small. I should search the project for other "Else :" patterns and tidy them the same way. A test should pin down the "^" handling. With SPACES already true, the result should be ZURE true and SUP and SUB1 false. With SPACES false, SPACES and SUP become true and ZURE and SUB1 false. The ZURE step should use SPCJ when JPN is set and SPC otherwise.